When two unnamed text boxes bind to the same data field, for example a detail box on Qty and a report-footer sum on Qty, only one of them gets values. The other comes out empty. Both should be filled: the detail rows should show their values and the footer should show the total.

Right now the public Add(obtaDexField) looks the field up by name with IndexOf_pm and overwrites any entry that has the same name. The internal Add(name, colIndex, typecode, isDBValue) passes its new field to that same method. That replace-by-name rule makes sense when a data source is initialized again. But unnamed controls probably get alias fields whose names can clash. When a second unnamed box on the same field registers, it replaces the first box's entry, so one box loses its binding. I can't drop replacement everywhere, because re-initializing a source would then pile up duplicate data fields. So I'll put the lookup-and-replace logic straight into the internal Add used for data fields, and make the public Add a plain append. The doc comments should say that data fields are replaced by name and that the public Add only appends.

A test should build a report with an unnamed detail box and an unnamed footer Sum box, both on Qty. After Generate, reading control 0 of each section should give "1|2||3": the detail values, an empty one, and then the total. I still need to check whether anything else relies on the public Add deduplicating, for example re-initializing a layout.